The backup manager's shared utility library misbehaves under Mono and has several logic slips. Writing an ini section keeps only its first entry. Backup lists with gaps in their numbering lose names. A restore path on another drive fails to match. The registry "Backups" key is never created. An image recorded with DvdNumber "1" is treated as a split set. The newest-backup pick ignores the time of day. The blank-drive check gives wrong answers. The main window also needs shared helpers for logging, size and time estimates, and date-time stamps. The aim is that start-up, the overview and backup management work.

The first fault is the section writer. WritePrivateProfileSection is imported with a string body, and one caller hands it a body of entries separated by '\0' and ended by a double '\0'. Under Mono, a string argument is cut at its first embedded zero, so only the first entry reaches the file. I will change the import to take a byte array and have each caller encode the body as UTF-8. WriteIniSection builds its body from a caller's string, so I append the "\0\0" terminator there. A null value must still go through as null, because that is how a section gets deleted, and FormMain probably does this for BackupSystem and RestoreSystem. Marshalling a char array or using an explicit length would also work, but a byte array is the smallest change that keeps the zeros.

GetINISection looks up keys "1", "2", … in [Backups], one for each raw line of the section. Once a backup is deleted and the numbering has a gap, such as 1 and 3, the loop asks for key 2 and then stops before reaching 3. I will take the key from each line itself, as the text before the first '='. Lines with no '=' produce a key that probably finds nothing, so the existing fallback to the raw lines still covers catalog-style sections.

Several other faults are small and local. In the path comparison, the second drive-prefix check tests sValue.Length where it should test sTempValue.Length. In createBaseRegistryKeys, the branch opens SOFTWARE\Torritix relative to rkSw, which already points at SOFTWARE\Torritix, so it gets null and never creates Backups. It should open "Backup Manager" and check the full path. The filename resolver should treat DvdNumber "1" like "0", since a one-part image is a single file. In the last-backup scan, only sMaxDate is carried forward, so later entries on the same day are compared against "00:00". sMaxTime has to be updated together with it.

The blank-drive check compares full paths from GetDirectories against bare names, and its branches are inverted. A reserved folder sets bIsBlank to false and stops, while any other folder sets it to true. I will compare Path.GetFileName of each entry. Reserved names keep the drive blank, and any other folder marks it non-blank and breaks. What happens when there are no directories at all depends on the surrounding branches, and I should still look at that.

FormMain now expects a set of helpers in this class: a log appender that swallows IO errors, a GB formatter, an image-size estimate of a quarter of used space, a time estimate at about 1 GB a minute (doubled for DVDs, rounded up), a DVD-part count, and a date-time stamp. The stamp joins the parts without padding, so it can collide, and I will document that rather than change the format, because stored names already follow it. The other callers of these helpers still need a look to confirm that the signatures match.

Tests should pin down several cases. GetINISection must map a [Backups] section with gaps to all its names and return lines without '=' raw. A multi-entry section write must survive intact. Two backups on the same date must make the later time the LastBackupName. Creating the base keys from scratch must yield the Backups key. There should also be cases for the path match across drive letters, for DvdNumber "1", and for a root that holds only reserved folders compared with one that holds a user folder.